The BLL lookup methods (ObtenerListaAlmacenService and similar) carry a default model instance that is never returned, plus vague local names for the fetched record. Clean them up so they read clearly, without changing what the services return.

Right now ObtenerListaAlmacenService creates `almacenModel = new AlmacenModel()` at the top, but that value never reaches a caller. The method only returns when the select yields a record, and then it returns the mapped object. Every other path ends in null. The record fetched by `almacen.SelectAlmacen` is called `almacenModelResult`, which suggests it is a model when it is really the database entity `tbl_vtn_Almacen`. I'll drop the unused default and return the result of `mapperAct.Map` directly. I'll also rename the fetched entity to `almacenBD` so the database-side object is obvious.

The same pattern is in the CanalDistribucion, CentroDistribucion, ZonaVenta and OficinaVenta services, so they get the same treatment, with BD-suffixed names for mapped entities. Behaviour must not change: a null or empty id, a missing record and an exception still return null. A test should check all three of those null cases and that a found record maps to a populated model.